The code that picks out brightness entries by name prefix, and the code that collects names to save, both break as soon as they run. They read a "name" and a "bright" property from each entry, but the entries are probably key/value pairs from a Hashtable, with the name as the key and the brightness as the value. So the prefix filter keeps nothing useful, and the save step cannot tell which entries to write. The filter should keep each matching name with its brightness. The save step should collect the names whose brightness is above zero.

Both loops walk an enumerator and treat the current element as an object with named members. The first loop, going over `entries`, builds a prefix from two values, each followed by "_", using `Join4`. It then checks whether `GetProperty(entry, "name")` contains that prefix anywhere, using `IndexOf` above -1. On a match it copies `GetProperty(entry, "bright")` into `kept` under that name. The second loop, going over `items`, writes `GetProperty(item, "name")` into `names[count]` only when `GetProperty(item, "bright")` is greater than 0.

The problem is the element type. No comment names the source as a Hashtable, but the rest of the code fits one, so each element the enumerator yields is probably a `System.Collections.DictionaryEntry`. That type has only `Key` and `Value`, with no `name` or `bright`. A runtime property lookup for those members on a DictionaryEntry probably throws or returns nothing. Either way neither loop does its job. The data clearly lives in the entry itself: the name is the key and the brightness is the value.

So I will cast each element to `DictionaryEntry` and read `.Key` where the code wanted the name and `.Value` where it wanted the brightness. I am not trying to guess a wrapper type with real `name` and `bright` fields, because nothing suggests such a type is what gets stored. The cast also makes the mismatch fail at the cast if the collection is ever not a dictionary, instead of failing inside a dynamic lookup. The brightness comparison stays on `InvokeBinaryOperator(">", …, 0)` with `ToBool`. The values are untyped, so I leave that dynamic comparison in place rather than forcing them to a number. The prefix construction, the anywhere-match test, the `Update(entries, entry)` and `Update(items, item)` calls, `count++`, and the float assignment after it all stay unchanged. What `Update` does with a DictionaryEntry value is still worth a look.

I also need to fix the comment in the first loop. It says a later entry with the same name overwrites an earlier one. With Hashtable keys that cannot happen, because keys are unique, so the comment should say that instead. If `kept` is itself keyed the same way, the copy is a straight transfer. A null `Value` reaching the `>` operator is an open question: the dynamic operator may reject it, so entries stored with no brightness deserve a check. The cast needs each key to be non-null before `ToString`, and Hashtable keys always are.

A test should fill a Hashtable with a few names, some containing the two-part prefix and some not, each with a brightness. It should check that `kept` ends up holding exactly the matching names with their brightness values unchanged. For saving, it should mix positive, zero and negative brightness values and confirm that only names with values above zero land in `names`, with `count` matching that number.